Video playback can hang for good. When a video texture is animated and the decoder returns no frames for the next window, the posing call waits forever for a back buffer that will never fill. This happens when decoding fails, or when the window lies past the end of the usable video. The playback thread then freezes. Posing should give up waiting once the background decode ends or comes back empty, so playback keeps going. A regression test should show that posing into such a window returns in bounded time.

In VideoAnimationPoser, when the current pixel buffers run out and a _backBufferThread exists, the pose loops on Thread.Sleep(100) while _backPixelBuffersList.Count == 0. That condition holds only on the buffer contents. If BufferJob's decode throws (the exception is only written to Console) or the decoder hands back an empty list, nothing ever goes into _backPixelBuffersList, and the loop never ends. The comment says it spins "while that thread is still running", but the loop does not check whether the thread is still running.

I could join the thread or look at its IsAlive. But the thread may stay around across windows, and a join in the pose path would still block on a slow decode. It is simpler to have BufferJob record its result. After each decode attempt it sets a volatile _backBufferDecodeFailed to whether _backPixelBuffersList is still empty. The wait loop then also exits when that flag is set or when _backBufferThread becomes null, for example after AbortBackThred. The flag is written after the try/catch, so both a thrown exception and an empty result count as failure. A later decode that succeeds resets it to false, because the assignment is unconditional. The flag is volatile like _stopBackThread, because the pose thread reads it while the buffer thread writes it. One case still needs a look: what the code after the loop does when it exits with an empty back buffer. It must not index into an empty list. I need to confirm it handles that path.

Nothing outside the poser needs to change. The test needs System.Threading, System.Collections.Generic and the Project namespace for IProjectDocumentHelpers.

The test mocks IFFmpegDecoder. A call at start time 0 returns one 16-byte frame (2×2 RGBA). Any call with a start time above 0 returns an empty list. The test builds the poser with a plugin manager that reports the decoder as available and starts playback. On a background thread it poses at 0, which decodes the first window and starts buffering the next one, and then poses at 3.5 s, which has to wait on that empty window. The main thread joins with a 5000 ms timeout, calls AbortBackThred to clean up, and asserts that the join finished. Before the fix the second pose never returns. Because the posing thread is a background thread, a failure does not keep the test run alive.